The section-edit plugin's pick operation fails to find the 3D scene control. It asks GMRunTime.GetMapControl for CtrlType.SceneControl, which is not the name the other plugins now use for the scene control. The file also pulls in namespaces it does not need or that no longer resolve, such as RalteTec.G3DSectionEdit.UIOperation. The plugin should compile cleanly again and reliably get the 3D scene control, matching the other editing tools.

The constructor stores the pick operation and the app, then casts GMRunTime.GetMapControl(this.App, CtrlType.SceneControl) to SceneControl. If the result is null it returns early, so nothing past that point gets wired up. The other edit tools each pass their own CtrlType value (Ctrl, ESceneControl, G3DMapControl, SceneControl3D, Ctrl3D, eGLMap, JysdEditCtrl), and they are all being moved to CtrlType.GMW_SCENECTRL. I switch this call to the same value so every plugin asks for the 3D scene control in one agreed way. I keep the direct cast rather than moving to "as". That leaves the null check behaving as before, but a wrong type would still throw.

The using block also carries namespaces this file does not need. Some of them, such as GeometryPlot, CrossSection, Loadin.GeodataBase, SpatialAnalysis, Geometry2D, Map.G3DEdit and G3DEdit.API, I drop. The UI helpers now live under RalteTec.G3DSectionEdit.Plugin.UI, so I point the using there instead of at UIOperation. Other files in this pass may also need imports adjusted. I still need to check that no type here was resolving through one of the dropped namespaces. The main thing to confirm after building is that the control comes back non-null when a scene control is present, so picking actually gets set up.